The card-compose window has two problems. Opening a recipe with fewer than three ingredients throws an out-of-range error, because it always builds three material rows. The owned count for a material is also wrong: it stops at the first matching bag stack and ignores equipped cards. Both should reflect what the player actually has.

Today the material setup hard-codes `validCount` to 3 and then indexes into `FormulaUseItemDatas`, so any recipe with one or two entries indexes past the end. Capping it at `Math.Min(3, materialsData.Count)` keeps the existing three-row ceiling and shows fewer rows for shorter recipes. The loop still runs over all of `ComposeMaterials`, so I need to check that slots at or past `validCount` are hidden or cleared rather than left showing old data. I also need to make sure `Math` resolves, meaning `System` is imported in this file.

The counting method has a different bug. When the LogicID matches, it adds the stack count and returns right away. Any later stacks are never counted, and the equipped-card tally in the current formation only runs when the bag holds none. Dropping that early return lets the loop add up every matching stack and then fall through to the formation count, adding one for each matching equipped card. The comments need updating to describe this. Tests should cover a one- or two-ingredient recipe opening cleanly with the right number of rows, and an item spread over several bag stacks plus equipped copies giving the full sum.